Several spots in the rich-document conversion code carry casts that do nothing: XElement values are cast to object before being compared, and arguments are cast to object before being passed to the XElement constructor. Similar leftover casts sit in the numbering, run-formatting and tactile geometry code. They make the code harder to read and suggest a subtlety that isn't there. I want these redundant casts gone so the code says plainly what it does, with no change to how documents, lists, paragraphs or tables are converted.

The casts fall into two groups. The first is comparisons of two XElement values. The start-number check against the first list item, the IsListItem-style check that an li's Parent is exactly this.list, and IsNotCell all cast both sides to object before using ==. As far as I know, XElement and XNode do not overload ==, so the comparison is already by reference without the casts. The comment in the list-item check stresses reference comparison, and that stays true after the casts go. Any overload should still be ruled out before I rely on this.

The second group is the XElement constructor calls where state.pending, itemBuffer.pending or a freshly copied new XElement(context.element) is cast to object. Without the cast, overload resolution still prefers the (XName, object) overload over the params object[] expanded form, because a non-expanded applicable candidate wins. The only case where binding would move is if pending were itself an object[]-compatible array. I should check its declared type, and I expect it is a list. Even then, LINQ to XML flattens enumerable content, so the resulting p would be the same. The comment about pending nodes being copied because they already have a parent still holds, because copying depends on the nodes, not on the overload.

I am making the same kind of cleanup in the other files. These include the IEnumerable cast in the SelectMany over scene elements, the (int?) cast on definition.Start in the conditional, and the (double?) cast around the half-point size calculation. In each case, the target-typed conditional or collection expression already gives the same type. So the scope is mechanical: remove the casts and touch nothing else.

No new test is strictly needed, but the existing ones should pin the behavior. A numbered list whose first li has no value should get the list's start, and a nested list's items must not count toward the outer list. Table cell filtering should still exclude exactly the current cell. A standalone image or formula should still be wrapped in a p, and pending inline content should still end up in a detached p paragraph.